The loop that walks the worksheet's chart shapes and their series uses confusing loop variable names: `scope` for a shape and `series2` for a series item. They make the range-rewriting logic harder to read and maintain. The code should read clearly, and its behaviour must not change.

The method iterates `this.ChartArea.Worksheet.Shapes`, casts each item to `Excel.Shape`, keeps only those whose name is in `_chartNames`, then walks `chart.SeriesCollection()` and casts each item to `Excel.Series` before examining its formula. The untyped loop variables are named `scope` and `series2`. "scope" says nothing about a shape, and "series2" sits next to the typed `series` local, which invites mixing them up. I rename them to `shapeItem` and `seriesItem`. That makes clear they are the raw enumerated items that get cast into the typed `shape` and `series` variables.

I keep the existing structure: the outer `shape`, `chart` and `series` declarations, the `dynamic` series loop and the explicit casts. Restructuring the COM iteration or changing typing could affect behaviour. Both names are local to their loops, so no other code changes. No new test is needed beyond existing coverage of series formula rewriting, which should still pass unchanged.